In EnemyFishManager, the local variable names are misleading. In DoAttackOnPosition, the object picked at random from indices 1 and up is called `shark`, even though the comment says the shark never attacks. Meanwhile the real shark created at index 0 is called `sharObj`. Please rename these so each name says what the object is. Behaviour must stay exactly the same.

In the setup code, the instantiated enemyShark is stored in `sharObj`, parented to transform.parent and placed in fishes[0]. In DoAttackOnPosition, Random.Range(1, MaxFish) picks an index that skips 0, so the chosen object is always an ordinary fish. That fish is still held in a variable named `shark`. It gets moved onto a lane offset from fishes[0] along its right vector, times pos times 2, and then receives "DoAttack". A reader could easily think the shark itself attacks, which the comment there denies. I'll rename `sharObj` to `shark` and the attacker to `fish`. These are purely local names, so nothing outside these two methods refers to them and no other code needs to change. The same kind of clarity rename is happening in other scripts too (startTime to progress or elapsedTime, y to deltaZ).

Nothing changes at runtime: the spawn position, the rotation, the index range, the lane math, the message name and the call to CreateEnemyFish all stay as they are. The two scopes don't overlap, so reusing the name `shark` in the setup method doesn't clash with anything. A test, if one exists, should confirm that fishes[0] is still the shark, and that an attack always moves and messages a fish from index 1 or higher, then replaces it at that same index.